Several test helpers hand-write the JSON for the server card save ("cardStateServer"), either as a literal string or through a copied build-up expression. When that save format changes, each copy has to be fixed separately. Tests should set up saved cards one consistent way from a short "id:amount" list.

Right now PrepareSave writes the cardStateServer pref as a literal JSON array with two entries: card "1" with amount 3 and card "41" with amount 0, both unlocked with upgradeProgress 0. Two other test helpers build the same shape from a space-separated "id:amount" string through a Split/Select expression that each of them copies. Three places encode one format, so a change to it means three edits and a good chance of missing one. I'm moving that expression into Fresh as SaveCards(string cards). Fresh already holds shared reset and reload helpers for tests, so it is the natural home, and it needs System.Linq. PrepareSave then calls Fresh.SaveCards("1:3 41:0").

I'm choosing the compact string over keeping literals because it matches what the other helpers already take. The output has to match the old literal exactly: ids stay quoted, amounts stay unquoted, and every entry is unlocked with progress 0. Because of that, the tests that use PrepareSave should pass unchanged, and that is the check that matters.